In a networked race, the host starts the race as soon as the last player connects. At that point the joining player's car may not have reached the host yet, so the race can start before all the cars exist. Separately, a host who leaves through the menu button stays listed on the master server, and players can pick a game that is gone. The race should start only once every player's car is present, and a host who leaves should be unlisted.

Right now NetworkGame, on the host, counts connections when a peer connects. When Network.connections.Length+1 reaches PlayerInfo.maxPlayers, it registers the game as "closed" and sends the StartRace RPC right away. A peer's car only reaches the host after that peer's OnPlayerConnected, so StartRace can go out while the host still sees one car. The existing test hid this: it instantiated the second car before calling AddPeer. I want to keep the "closed" registration at connect time, since the seat really is taken. The StartRace call moves behind a flag that Update checks. It fires once FindObjectsOfType<RollCagePhysics>().Length is at least maxPlayers, then clears the flag so it sends only once. Polling in Update is crude, but the car's arrival has no clean hook here.

For unlisting, OnDisconnectedFromServer should call MasterServer.UnregisterHost when PlayerInfo.createGame is set, before going to Menu. Whether clicking OpenSceneButton actually leads to that callback, through a disconnect or otherwise, still needs a look. The reworked test should check that after AddPeer and one frame the host is delisted but StartRace has not been sent yet. It should then check that once the second car appears, StartRace is sent, the roll camera animates, and both cars see two rollcages. A new test should check that after the host clicks "menu", Menu is loaded and the host list is empty.